When a FeedbackSender instance first sends feedback about a player and later sends feedback about a club, the club report still carries that earlier player's subject. Club reports should always describe the club, so feedback reaches the right target.

Today the player overload of SendFeedback stores the player in a field, and the club overload stores the club in another field. Both then call the shared SendFeedback(feedbackType). GetEmailSubject checks the player before the club, as the doc comment says. Nothing clears the player field, so once an instance has reported a player, any later club report on that same instance is labelled with the stale player. The fix is for the club overload to set player to null before it delegates. Reordering GetEmailSubject to check the club first would only move the problem: a player report after a club report would then show the club. Clearing the field keeps the current precedence rule and makes each call carry only its own target.

I should also update the doc comment so it no longer describes the stale-player behaviour. Whether the player overload should likewise clear club is worth a look. Since player wins the precedence check anyway, it probably has no visible effect. A test should report a player, then a club, on one instance and assert that the subject names the club.